In scr_recenter, the boolean field that tells Update to keep polling for a recentered player is misspelled "checkForRecentedPosition". The misspelling makes the recenter flow harder to read and search. The name should be spelled correctly, with no change in behavior.

Right now `checkForRecentedPosition` is a private bool that starts false. It is set to true in the later block that hides `removeHeadsetInstruction` and shows `questRecenterInstructions`. While it is true, Update calls `CheckForRecenterPosition`. Once `PlayerIsCentered()` returns true, that method clears the flag, hides the Quest instructions and starts `vrFade.StartFadeOut(EndFadedOut)`. The only problem is the name: "Recented" should be "Recentered". Anyone searching for "Recentered" misses the field.

This is a pure rename to `checkForRecenteredPosition`. I change it at all four sites: the declaration, the Update condition, the reset inside `CheckForRecenterPosition`, and the assignment that arms it. The field is private and not serialized, so no inspector data or outside callers should break. I'll still grep the project for the old spelling to be sure. No test needs to change, but the recenter flow should behave exactly as it did before.